When I create a new diagram through the dialog and give it a name and a log interval, the diagram's window, its box caption and its interval label do not show what I entered. They keep whatever labels they got when the diagram was first built. A new diagram should show its chosen name and interval straight away, so users can tell diagrams apart.

In the new-diagram handler, once the dialog closes I take form.NewDiagram and wire up WillDispose and the box placement. The visuals were labelled earlier, when the diagram object was built, which happens before the dialog has applied the user's name and LogInterval. So the window Text, the Box caption and the lblInterval label all carry stale values. The simplest fix is to relabel right after I get diag, setting the window to the name, the box to "Diagramm: " plus the name, and the label to "Interval: " plus LogInterval.TotalSeconds and " s". Moving the labelling later in the construction path would probably touch other callers, so I would rather leave that alone.

One edge case is that TotalSeconds prints fractional seconds as decimals, but whole-second intervals give plain text like "1 s". The existing UI test only set the interval to 2 seconds. I'll have it also type a name, "Heizung", and use a 1-second interval. It should then assert on all three captions, "Heizung", "Diagramm: Heizung" and "Interval: 1 s", read on the UI thread. It should keep the existing checks on the element registry, LogInterval, series count and polling.